The menu scene built for tests gives its music track the same one-second length as the short click sounds. Once a test runs the engine for more than a second, the menu music has probably already finished. That makes it impossible to check the music volume after time has passed. The menu track should last as long as a real song, while the sound effects stay short.

Today `Clip(name)` always creates a clip of 44100 samples at 44100 Hz, which is one second. The sound effects ("click", "cursorSound") and the menu track ("menu") handed to `MusicPlayer.Tracks` all go through it. I want a test that sets the sound slider, clicks quality buttons, runs the engine for 2 seconds, and then expects a single `CustomMusicSource` whose `AudioSource` volume is 0.4, with the click player's volume at 0.7. With a one-second track, the music has probably ended or moved on by then. I still need to check exactly how `MusicPlayer` handles the end of a track. Either way the single music source or its volume cannot be relied on.

I'll give `Clip` an optional length in seconds that defaults to 1, and multiply it into the sample count. That way every existing caller keeps its one-second clip, and only the menu track asks for 180 seconds. That is far longer than any test run, and a believable length for a song. One-second effects are fine because the test only reads their volume, not whether they are still playing.